The comments on this message class describe the wrong segment order. One says that under v25 SFT is read after PATHWAY, and the GetER7 summary says SFT and UAC are written after ORDER. Both should state the real order, so readers don't trust a false description when they reason about round-trips.

In the v25 block of the parse method, the first call is PopSegmentParseAndCheckRequiredArray for SFT, and PID and PATIENT_VISIT come after it. The comment above that call claims SFT is read after PATHWAY, which contradicts the line beneath it, so I'll delete it rather than reword it. The GetER7 summary lists the write order as MSH, PID, the groups, ORDER, then SFT and UAC. It needs to say MSH, SFT and UAC, PID, the groups, ORDER, with Z segments last. I'll keep its point that the write order is fixed in the method and is not derived from the parse order or the field positions.

I still need to look at the body of GetER7 and confirm it really adds SFT and UAC right after MSH. If it doesn't, the summary would be wrong in a new way. The sibling message classes carry the same stale wording, so I'll correct their parse and write comments the same way. A useful test parses a v25 message with MSH, SFT and PID, writes it back, and checks that SFT comes out directly after MSH.